The base report controls no longer build against the shared model library. That library's logging namespace, its sort-order, database-type and device-type enums, and the report-level and report-mold enums now use different names. The control code still refers to the old ones: Report.Model.Log.MyLog, ESqlOrder.Asc/Desc, EDBType.City, DeviceType.Empty, and BaseReportLevel.Campaign/AdGroup. The controls need to be brought back in line with the current model so that the project compiles again and each report keeps its current sorting, device filtering, per-level export columns and data-source selection.

This control builds SQL sorts, where clauses and export rows for a report grid. On a column sort it maps ListSortDirection to ESqlOrder.Asc or ESqlOrder.Desc. When filtering it creates a DBKey whose DBType is EDBType.City, and it adds a device where clause on "Odevice" only when the filter's DeviceType is not DeviceType.Empty. On export it removes group columns and adds plan/group names based on BaseReportLevel.Campaign and BaseReportLevel.AdGroup. It also imports Report.Model.Log.MyLog.

The model side has moved on, so all of these names are now stale. The sibling controls show the same drift, with spellings that differ between them: Asc/ASC and Desc/DESC, device sentinels of Empty, TOTAL and None, and data-source types of City, MIdeaRpt, Fengwu and Group. Probably each control was written against a different snapshot of the model. The fix is to move every control onto the current vocabulary together. That means ESqlOrder.Ascending/Descending, DeviceType.All as the "no device filter" value, EDBType.Account for every DBKey, the Report.Model.Log namespace, and BaseReportLevel.Plan/Group.

I could add aliases or compatibility shims in the model so the old names keep compiling. I prefer updating the callers, because the aliases would carry on the inconsistency that caused this. The sibling controls are being brought onto the same names in the same pass, and the other report controls that still use the old names need the same treatment.

The semantics need checking, not just the names. Renaming Campaign to Plan must keep the same meaning in both places it is used here: when tGroupNames drops "Group", and when contentData adds PlanName. In the same way, AdGroup→Group must still add both PlanName and GroupName. Replacing Empty with All assumes that All is the value meaning "every device". If it is not, the filter would either always apply or never apply. I still need to check the enum definition for that.

EDBType.Account replaces City in both the filter and the export DBKey. I should confirm that the DB access layer resolves the account key to the same store the city report used before. Otherwise the grid would come back empty. The default sort order stays ascending, and the RCtr special case is untouched.

A test should cover four things. Sorting ascending and descending must produce matching SqlSort directions. A filter with DeviceType.All must add no Odevice clause, while a specific device must add one. Export at each report level must produce the expected title and content columns. Finally, the whole solution must compile with no references to the old enum members or the MyLog namespace left anywhere.